The encrypted PlayerPrefs helper does not compile under Unity's scripting runtime. It relies on newer .NET and C# features that Unity's profile lacks: one-call CBC encrypt and decrypt on Aes, static hashing and random-byte helpers, hex conversion, array ranges and collection expressions. The class should build and run in Unity with its behaviour unchanged. Values already stored must stay readable, which means the same hashed key names, the same IV-plus-ciphertext layout and the same Base64 encoding, and `GetString`/`SetString` must keep their existing signatures.

Right now `GetString` decodes the Base64 blob and takes the first 16 bytes as the IV, using `data[..16]`. It decrypts the rest, `data[16..]`, with `Aes.DecryptCbc`, and accepts the result only if it starts with `key + ":"`. `SetString` gets a random IV from `RandomNumberGenerator.GetBytes`, encrypts with `EncryptCbc`, and stores the IV and ciphertext joined with a collection expression. `hash` uses `SHA256.HashData` and `Convert.ToHexString`, and `cipher` derives its key the same way. None of these APIs or language features exist in the runtime Unity targets, so the file does not build.

I'll use only the older API surface. For decryption, I copy the first 16 bytes into an IV array, set `aes.IV`, and call `CreateDecryptor().TransformFinalBlock(data, 16, data.Length - 16)`, so no slice is needed. For encryption, `GenerateIV` replaces the random helper. I run the plaintext through `CreateEncryptor().TransformFinalBlock` and build the output buffer with two `Array.Copy` calls. An `Aes` from `Aes.Create` defaults to CBC with PKCS7 padding, which matches what the one-call methods did, so the bytes stay compatible. For hashing, I add a small `sha256` helper that wraps `SHA256.Create` in a `using` and is shared by `hash` and `cipher`. `BitConverter.ToString` with the dashes stripped gives the same uppercase hex as `ToHexString`, so stored key names do not change.

Edge case: a stored blob shorter than 16 bytes makes `Array.Copy` throw. The old slice threw as well, and the existing catch handles either case, probably by falling back to `defaultValue`. `GetInt` and the other accessors probably go through these two methods, but they need a check for any other newer API. Tests should cover a round-trip, that `hash` output matches the previous hex form for a known input, and that a tampered or truncated value returns the default.